In the loop that fills the waiters' tables in MainShopController, the shelf index for each slot is computed twice with the same wrap-around expression. Compute it once and reuse it, so the mapping reads clearly and cannot drift between the item lookup and the stock check. Behaviour must not change.

The loop runs i from 1 to itemOnTableCount. It computes (i-1)%6+1 once to fetch the shelf item through UserData.Farm_GetMainShopShelfItem. It computes it again to check UserData.Farm_GetMainShopShelfStockCount. The comment above the loop already states the mapping, slot i holds shelf (i-1)%6+1. Writing the expression twice is noisy, and if someone later edits one copy and not the other, the item and its stock count would come from different shelves. I'll keep the value in a local named shelfNumber, computed once per iteration, and pass it to both calls.

This is purely a refactor. The arithmetic is unchanged, so shelves still cycle 1 through 6 as i grows. The early continue branches still hide itemOnTableObject[i] when the id is 0 or the stock is at most 0. Nothing outside this loop needs to change. Any existing check that slots map to shelves in that cycle and hide empty or out-of-stock items should still pass.